In the ChinesePokerAI code, the helper that collects wildcard card slots from a list of TPDKUCardNo values stores them in a variable with the generic name "list". That makes the intent harder to read. Rename it to say what it holds, with behaviour left exactly the same.

PickWildUCardNos walks the given ucardNos and keeps every value whose integer is at or above TPDKUCardNo.ucSingle. The comment says those are the wildcard slots, from 16 up. It then sorts what it kept and returns it. The logic is fine, but the local is called "list", which says nothing about its contents. Anyone reading the function has to lean on the comment to know the result is the wildcard slots. I'll rename the local to wildSlots so the name carries that meaning.

This is a pure rename inside one method. The comparison against ucSingle, the Sort call and the return value stay as they are, and the signature is unchanged, so no caller needs touching. The existing behaviour is what any test should hold to. For mixed input it returns only the values at or above ucSingle, in sorted order. An input with no wildcards gives an empty list.